The export of experiment parameters picks its WE2 rows by comparing the stored WE2 mode with values from an unrelated experimental-mode list. Several plotting routines do the same with their own lists, each ordered differently. As a result, the "WE2 mode" written to an exported file can name the wrong mode, show the wrong rows, or leave them out. The exported file should always describe the WE2 mode the user actually chose, and every technique should read that mode the same way, so exports and plots agree with the settings.

The export routine casts this.m_para.WE2Mode to int, truncating it, and matches it against ExperimentalMode members: CONSTANT_POTENTIAL_WE2, DIFFERENCE_MODE, BIPOT_OPEN_CIRCUIT_MODE, BIPOT_WE1_SCAN and BIPOT_WE2_SCAN. Those names describe experiment types, not WE2 settings, and their numeric values have no stated link to what is stored in WE2Mode. Which branch runs therefore depends on how two unrelated enums happen to be numbered. The plot setup code elsewhere has the same problem with PotentialControlMode, npv_we2_control, WE2MODE and two WE2_Mode enums, and no two of them agree on order.

The fix is to match against the one shared set of WE2 mode values, ALLConfig.WE2_mode, in every technique. I could instead renumber each local enum to line up, but that keeps five or six parallel definitions that can drift apart again. Each case keeps the body it has now: constant_potential adds the mode name plus the sensitivity from GlobalParameter.sensitivity_list; different_scan adds mode, sensitivity and WE2DifferencePotential; open_circuit_potential adds only the mode name; off adds nothing; scan adds mode and sensitivity. The labels still come from the fixed English and Chinese resources, and the mode names still come from getRM(). Any value that matches no case still adds no WE2 rows. The plot routines change the same way. setIsY2 becomes false only for off, and the "!= OFF" checks that decide whether a WE2 curve gets built compare against the shared off value. Where WE2Mode is a float and the switch does not cast it to int, the cases cast to float.

The ALLConfig.WE2_mode members have to be distinct, or the switches will not compile. The rest of the project still needs checking for places that compare WE2Mode against the old enums. A test should set each WE2_mode value, export, and confirm that the right mode name and rows appear. It should also confirm that off adds no WE2 rows and turns Y2 off in the plots.